Several BloodFX tests each copy the program's output folder into a temp directory, or launch the example as its own host. Each one does this with its own copy of the same Process, ProcessStartInfo and file-copy code. The copies have already started to drift apart, and any change to how the example is launched has to be made in every one. The tests should share one way to do this and keep their behaviour as it is.

In this test, MissingBundleLeavesEffectsOffWithItsWarning builds a temp folder named bloodfx-nobundle-plus-a-GUID. It copies every file from AppContext.BaseDirectory except ones ending in ".bundle". It then starts "dotnet BloodFX.Example.dll --host <free port> --root <bin/run>" with stdin and stdout redirected, writes "damage 0 30", "seconds 1" and "status", closes stdin, reads all output and waits for exit. The spike test, the no-gib test and the config-disabled test repeat nearly the same code, and another test class keeps a private Example helper of its own. I'll put three helpers next to FreePort in Started. Example starts the process in a given folder with given arguments and input lines. OwnHost wraps Example for the common host-with-root case and returns stdout. CopyOfProgram copies the program folder through a keep predicate.

One detail matters here: CopyOfProgram passes only the file name to the predicate, not the full path. That is fine for the EndsWith(".bundle") check here, but a predicate that tests directory parts would break, so I keep the predicates to name checks. Once the process code moves out, this file no longer needs its System.Diagnostics using. The client/host test still manages its processes itself and so uses Example rather than OwnHost. The tests' assertions stay exactly as they are. They should still show that the warning about 'zenririx-bloodfx.bundle' appears and that worldDecals=0 when the bundle is missing, which shows the copy really excluded it.